The BeanSession panel code keeps duplicate or alias members for the same state and actions. Row-0 buttons are read from ButtonLabels2, layout is applied through ApplyLayout or SelectPage, and the item list is read from MainItems. The wanted outcome is one canonical member for each of these, so pointer hit-testing, drawing and layout switching all work from the same data and stay consistent.

In this file, the pointer handler for row 0 computes the centred button start as OriginX + Width / 2 - ButtonLabels2.Length * ColumnWidth / 2. It then divides the pointer offset by ColumnWidth to get PreviousRow. The tab refresh calls ApplyLayout(2) before updating tabs 0–2, and the item painter casts each MainItems entry to TextElement. The painter for row 0 in another part of the class is switching to ButtonLabels for its label count and strip start. If hit-testing keeps ButtonLabels2, the highlighted column and the clicked column can diverge whenever the two arrays differ in length. So the hit-test has to use ButtonLabels too. Likewise, the layout calls are being unified on SetupLayout, and the header comment is being changed to say mode switches call SetupLayout(0). ApplyLayout(2) here should therefore become SetupLayout(2). MainItems becomes ActionList, and the comment about the TextElement cast is updated to match.

I am renaming call sites rather than keeping forwarding aliases, because aliases would leave two names for one thing, which is what causes the drift. Other uses of ButtonLabels2, ApplyLayout, SelectPage and MainItems elsewhere still need a look, so nothing is left reading a stale member. A test should pin down that a PointerX inside button N selects column N, and that this matches the column the painter highlights. It should also confirm that entering layout 2 still refreshes only tabs 0, 1 and 2.